The telegram classes' Marshal, Unmarshal and ResolveReferences implementations need to actually run when these objects are handled through their common base type. Today each class declares fresh virtual methods that hide the base ones instead of overriding them, so serialization and reference resolution can fail.

Each class here, and its siblings in icw2meta and icw2bp, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base type declares these as virtual, each of these methods starts a new slot that hides the base one (the compiler warns about this). A call through a base-typed reference then goes to the base version, not the class's own logic, such as the SeqProp loop here. If the base declares them abstract, the classes probably don't compile at all. I still need to check which case applies.

The fix is to mark them override. Making them new would make the hiding explicit but keep the wrong dispatch. The method bodies stay the same. Every telegram class needs the same change so that none of them keeps hiding the base. A test should marshal and unmarshal through a base-typed reference and check that the derived fields round-trip and that ResolveReferences reaches SeqProp.